The Invisiblus AI throws null reference errors when no valid target exists, both at startup and during play once its target disappears. It should simply stay idle until a target appears, without spamming exceptions or breaking its behaviour.

At startup the code does `followTarget = FindClosest().transform` whenever `followTarget` is unset. If `FindClosest()` returns null, for example because no targets exist yet, this dereferences null right away. Later, in the per-frame logic, the code already checks `FindClosest()!=null` before reassigning, and crossfades to `idleAnimation` when nothing is found. But execution then falls through into the chase and facing code, which probably reads `followTarget.position`, so it throws every frame while there is no target. I'll guard the startup assignment with the same null check the update path uses. In the update, right after the idle fallback, I'll return early when `followTarget` is still empty.

Returning early also skips the `healthStatus` damage check for that frame. That is acceptable for an idle unit, but it needs a second look. A test should cover three cases: the AI starts with no targets, the target is destroyed mid-chase, and a target spawns later. In each case there should be no exceptions, the idle animation should play, and the AI should resume chasing once a target appears.